When a fish is disabled or torn down, its animation can keep running because the pause state isn't applied on the way out. Also, the movement update throws a null reference if the fish has no animator assigned. A fish should stop cleanly and move without an animator.

The teardown path unsubscribes from Pausable.OnPause and OnResume and calls UnregisterFixedUpdate, so the fish stops receiving ticks. It never puts itself into the paused state, though. Whatever onPause normally freezes, probably the animator speed and related motion, stays as it was when the fish went away. Calling onPause directly at the end of that teardown reuses the existing freeze logic rather than duplicating it. I still need to check that onPause tolerates being called after unsubscribing and on an object that is already half torn down.

In the fixed-update movement, _fishAnimator.speed is set unconditionally from Speed / Model.DefaultSpeed.x, clamped between Model.InitAnimSpeed and Model.MaxAnimSpeed. That throws for fish without an animator. I'll guard just that assignment with a null check so that rotation toward Model.Direction still runs. onPause probably touches _fishAnimator too and may need the same guard. Tests should cover a fish with no animator moving without exceptions, and teardown leaving the fish in its paused state.